Scenario rules that react to a player hitting or destroying a game base never run during play. A scenario author can add a "player destroyed a game base" rule, for example one that adds to a counter. But when a base placed in the game takes lethal damage and is destroyed, nothing happens. Hits on a base are likewise never reported to the scenario's hit rules. The scenario engine should be told about these events so such rules work as authors expect. There should also be a test showing that destroying a base drives a scenario counter.

The destruction path for a game base in play already does a few things. It tells the attacking player, if any, through onPlayerCapturedGameBase. It then runs the base's own AULInGameDestroyedExecutor events. What it never does is tell the owning game, the script the base belongs to, that a player destroyed it. The hit path is the same: once it finds the attacking player from the player id, it goes straight to team-mate checks and the base's own rules. Scenario-level executors such as PlayerDestroyAulEventExecutor therefore have nothing to trigger them, and a rule built on them sits idle. The cause is a missing notification, not faulty rule logic.

I could copy the player-destroy rules into the per-base rules, or let the scenario poll base health. Both would duplicate logic that the script already routes through its own event entry points. The simplest fix is to call Game.onPlayerDestroyAul(player, aulInGame) right after the player callback in the destruction path, and Game.onPlayerHitAul(player, this) once the player is resolved in the hit path. That keeps one dispatch mechanism, and it also reaches any other listener the script has for those events.

The player can be null. In the destruction path it is null-conditioned, and in the hit path FirstOrDefault may return nothing. Whatever handles the null inside the script's handlers probably already copes with it, but I still need to check that. My test deliberately passes a null source, so it covers that case for the destroy path. The hit notification comes after the playerId >= 56 early return, so out-of-range ids still do nothing.

The test class has a fragile start-up. scriptsFolder is an expression property that returns null unless touching program has started up the core. newScript uses the same "program == null ? null : ..." trick. That hides the real dependency: the core must exist before the folder or a Script is used. I will make scriptsFolder a plain static field set inside the program initializer. Each test that needs the core will read program explicitly into a local first, including newScript and the default-scenario test, which takes program.scripts before it touches scriptsFolder. The order is then visible and is not a side effect of a getter.

The new test builds a script and creates a "Destroyed" counter. It adds a PlayerDestroyAulEventExecutor whose single ActionCounterAddValue adds 1 to that counter. It places an AULInGame with 10 health points on team 0. One hit of 4 should leave the base alive, and a second hit of 10 should destroy it. The test asserts that Health reaches 0u and that the counter reaches 1 within SpinWait's 5000 ms. The short sleeps after the team move and between hits are probably there because damage handling is throttled or asynchronous. The test does not pin down that a non-lethal hit does not fire the destroy rule early. It does not prove the counter stays at 1 after that.

While I am in the team-menu test, I want it to check that a base added from the team menu survives a save and reload. So after the reload check it will call SaveScript and ReloadScript and run the same assertions on both copies: not corrupted, exactly one base on team 1 with the right Nameen, the team back-reference, the expected event count, and each action targeting AULInGameTarget. The core reference there also comes from a local so that the folder exists first.